The diamond recharge dialog has no constructor that builds its contents, so it opens without a usable layout. Players need it to show a titled window with their balance, one row per package, the guide text, a button to open the homepage and a close button that also tells the game the shop was closed. Without this, players cannot buy diamonds.

Today ConfirmPanel declares its fields (_desc, _youthList, _bmt, _toFlash, _toMobile, the _youthRows list and _pendingKey) and has a CreateButton helper, but nothing creates those controls or adds them to the window. The craft, club-management and pet panels are getting the same kind of constructor, so I am following the pattern they use. The constructor sets the title to "다이아 충전" and starts _youthRows as an empty list that the package rows fill later. It creates the _desc label at the top, the dark bordered _youthList panel below it that holds the rows, the _bmt guide label, and two 130-wide buttons made with CreateButton. It adds the five controls, sets the dark background and then calls UpdateLayout, though _desc and _youthList already get fixed positions here. The field names and the SetPadding/SetMargin overloads, which set position, size and colour, have unclear naming. I keep using them the way the sibling panels do.

Neither button acts on the game directly. Both go through ClassicWindowHost.EnqueueUiAction. Homepage calls OpenHomepage. Close queues CloseDiamondShop and then calls CloseDialog, so the game state and the window stay in step. UpdateLayout now runs when _youthRows is still empty, so I still need to check that it handles that case. A test should check the title, that the five children are added in order, and that Close queues the shop-close action and dismisses the dialog.